The test helper that answers modal dialogs cannot drive a dialog that needs several steps, such as filling in the sign-in form and clicking its button. The timer fires again mid-handling, and any result the handler sets, like Cancel, is overwritten with OK. Sign-in tests need this to work.

Right now the Tick handler in the dialog helper of Ui finds every open modal form and records its msgbox_text field or its title. It calls onDialog and then always sets DialogResult to OK. The timer keeps running the whole time. The sign-in handler types into fields, clicks the login button and pumps messages while the request completes, so the 300 ms timer can tick again inside that pump. The nested tick would treat the same sign-in form as a new dialog, record its title again and close it too early. The forced OK would also replace a Cancel the handler chose, and it would go over a result the form set on its own after a successful login.

My fix is to stop the timer at the start of each tick and only start it again once the tick is done. A done flag, set in the finally block, keeps the timer from restarting after the action has returned. I only set OK when DialogResult is still None. Tests should check that the collected titles hold "登录" exactly once, and that a Cancel set by the handler leaves the user signed out.